The World and Advdb place searches in MultiSearch.Portals should be served by one and the same Windows map service portal. Today startup asks for it separately for each slot, so if the portal is not a strict singleton, the two searches could drift apart or repeat setup.

At startup, the code fills two entries of LanraVia.Portal.MultiSearch.Portals, eSearchWhere.World and eSearchWhere.Advdb. It calls WindowsPortal.GetInstance() once for each entry. The comment says the search worker's world source and the quick search both run on the Windows map service, so they are meant to share one portal. Whether GetInstance really caches its result, or builds something new or repeats initialisation on each call, is something I still need to check, along with the other files touched alongside this. Either way, two calls in a row leave room for the slots to hold different objects.

I will fetch the portal once into a local and assign that same reference to both slots. I prefer this to relying on GetInstance to behave as a singleton, because then this code no longer depends on how GetInstance is written. The splash status call and the surrounding startup order stay the same. A test should pin down that after startup both Portals entries are reference-equal. It should also check that GetInstance runs only once during this step.